The getAllUsers service operation always returns one hard-coded sample user instead of the people actually stored in the database. It should return every user record held in Database1Entities, so that clients of the service see real, current user data rather than placeholder values.

Right now getAllUsers builds a single User in memory with fixed id, name, gender, email and pass values and returns it in a list. Its own comment says nothing is read from Database1Entities. So any client gets the same fake member no matter what the database holds. I want the method to open a Database1Entities context, iterate its user_info set, and copy each row's Id, name, gender, email and pass into a fresh User added to the list. Wrapping the context in a using block disposes it once the list is filled. Since the query is enumerated inside that block, nothing lazy escapes it.

I keep the User contract type and copy field by field rather than returning user_info entities directly. That keeps the service's data shape stable and avoids serializing EF types. The context and user_info live under friday.Models, so that namespace needs importing, and the model and connection string probably need a look. An empty table should simply give an empty list. A test should seed a few rows and check that each comes back with matching fields.